Two user-group lookups give wrong results. When the GroupID cookie exists but is empty, GetUserGroupStatic fails instead of falling back to group 1. GetUserGroupDis ignores its ID and always returns the first group's discount. Both should reflect the actual group, so pricing and permissions are correct.

GetUserGroupStatic guards the conversion by checking that the GroupID cookie is not null and that `ToString()` is not empty. On an HttpCookie, `ToString()` probably does not return the cookie's value, so it is probably never empty. An empty cookie therefore passes the guard, and `Convert.ToInt32` receives an empty `Value` and throws. The fix is to compare `Value` itself, which is also what gets converted. A non-numeric value would still throw, but that is a separate concern.

GetUserGroupDis takes an ID but selects every UserGroup row ordered by ID and reads `Rows[0]["dis"]`. Whatever group is asked for, it returns the discount of the lowest-ID group. I'll filter the query on `id = ID`. ID is an int, so appending it builds a well-formed query. An ID with no matching row still fails at `Rows[0]`, and I'll leave that behaviour alone for now.

Tests should cover three cases. A request with an empty GroupID cookie should return 1. A request with a numeric cookie should return that number. Two groups with different `dis` values should each get their own discount back.